In the account settings pane, pressing OK with the cache-effective box holding non-numeric text such as "abc" throws a FormatException. An empty box is already stored as 0 and shown as "0". Any non-numeric text should be handled the same way, with no exception, so a typo cannot break saving the account.

Right now the OK handler copies the ID, password and path into the account. It then checks only whether textBoxCacheEffective is empty. If it is, it writes "0" into the box. After that it calls int.Parse on whatever the box holds. An empty box therefore works, but any other non-numeric text reaches int.Parse and throws. The comment above the check even says so.

I'd rather not add more special cases next to the length check. One int.TryParse covers the empty case and the garbage case together. When parsing fails, the box is reset to "0" as before. The parsed value, which TryParse leaves at 0 on failure, goes straight into m_cacheEffective. This drops the second parse.

The test should loop over both "abc" and "". For each, it clicks buttonOK and asserts that the box shows "0". It should also check that a freshly built UserControlAccount shows "0", which confirms the stored value really is 0.